A listener that adds another listener while a message is being delivered, or that posts a message from inside its handler, breaks the delivery. These calls should just work. Changes made to the listener set during a delivery should only take effect for the next delivery.

Right now PostMessage sets m_posting and runs a foreach directly over the live list in m_messageDictionary for the message ID. Removals are queued while posting, but adds are not. So a listener that calls AddListener for the same ID changes the list under the enumerator, and the foreach throws. A nested PostMessage can also end the outer post and apply the queued removals mid-walk, which mutates the list the same way. I could queue adds as well, but that doesn't fix the nested post. The simplest sturdy fix is to iterate over a snapshot taken with ToArray(). Anything added during a delivery is then only seen on the next post. The null-delegate skip stays as it is, and the class summary needs updating to match.

The test should have a listener on ID 1 that removes itself, adds a new ID 1 listener, and posts ID 2. A second, plain listener also sits on ID 1. Posting 1 twice should produce once, two, always, always, added. That pins down three things: the nested post runs inline, "always" still runs on the first post, and the add and removal only show up on the second post.